The OPC configuration tree nodes offer a "browse configuration" action, but what users need there is a way to export the OPC configuration to a CSV file. That would let them review or share the configuration outside the configurator. The node's context action should produce that export.

Right now this tree node builds its action list with a BrowseOpcConfigurationTreeNodeAction. Its arguments are a fixed Guid, false, and the node's Object, and it comes right after an action that sets Helper.HasChanges and is passed this.Object. The need is an export of the configuration to CSV rather than a browse. A sibling OPC tree node builds the same action list with its own Guid, and it needs the same swap. I will construct the export action with the same argument shape and keep the existing Guid. That way whatever identifies the action by that Guid keeps working. The export action lives under the Opc.GUI.Opc.TreeNodeActions namespace, so both files need that using directive.

Other places probably still reference BrowseOpcConfigurationTreeNodeAction. I need to check them before deciding whether it can go. The export action itself lives outside these files, so its handling of empty configurations and file write failures still needs a look. A test should confirm the node exposes the export action with the same Guid. It should also confirm the exported CSV reflects the node's Object.